The collision script carries dead state. The `playermove` field is built with `new player_movement()` and never used, since the code fetches the real component with GetComponent. Both race-completion branches also compute a random `ran` value that nothing reads. This clutter misleads readers and adds compiler warnings. The behaviour should stay exactly the same with the dead code gone.

Right now `colission` declares a `player_movement playermove` field and assigns it `new player_movement ()` during setup. The existing comment already says this is not the component on the object, and that the code uses GetComponent<player_movement>() instead. Constructing a MonoBehaviour with `new` is also wrong in Unity, so keeping it around only invites someone to use it by mistake. In the two lap-completion paths, right after `race_complete()`, `int ran = UnityEngine.Random.Range (10, 18);` is computed and never read.

I'm removing the field, its assignment and the comment, plus both `ran` locals. I'm not rewiring the code to use a cached `playermove`. That would be a separate refactor, and the GetComponent calls already work. Removing the Random.Range calls does slightly change the sequence of the global random state. I should probably check that no later code depends on that sequence. The same sweep removes unused locals in other scripts. No callers need changes, because `playermove` was not public. A test only needs to confirm that race completion, knock-out and disabling of components behave as before, and that the project compiles with fewer warnings.